The mixture ranking misorders mixtures that have pink components at or below 25 but no yellow components. Such a mixture is ranked as if it had no yellow-or-pink content at all, so it can come out ahead of mixtures with less pink. A colour total that is missing should count as zero in every tier, and present amounts should always count.

Each ranking row keeps its per-colour totals (concRed, concPink, concGreen, concYellow, concUnknown) as nullable decimals that start as null. A total stays null until a component of that colour is added. The sort relies on OrderBy putting nulls first, so a missing colour ranks as best. That part is intended. The trouble is concYellowIncludingPink. When concPink is at or below 25 it returns concPink + concYellow, and decimal arithmetic with a null operand gives null. So a mixture with some low pink and no yellow gets null for the combined tier and sorts to the front, as if it had none. concPinkOver25 does not have this problem, because a null comparison is false and it falls back to 0.

I could add null-coalescing inside each computed property. It is simpler to start every total at 0, which makes the sums correct everywhere. Ascending tiers still put a mixture with no components first, because 0 is the smallest total. The green tier is sorted descending, so no green still ranks last. I keep the types nullable so the rest of the code compiles unchanged. I still need to check whether anything assigns null to these totals explicitly. I will also update the comment above the sort. A test should show that a mixture with pink 10 and no yellow ranks behind one with pink 5 and no yellow.